The operator GUI code has redundant casts. Tree-node tags get an explicit upcast to Object, and availability enum comparisons cast both sides to byte. These add clutter and hide intent. The code should assign and compare directly, with behaviour unchanged.

In this data helper, each method that builds a RadTreeNode for an operator assigns `tn.Tag = op as Object`. The method that builds the node for the operator tree, the website-scoped one and the call-queue one all do this. Tag already accepts any object, so the `as Object` conversion always succeeds and does nothing except make the reader wonder whether a null-producing cast was meant. Assigning `op` directly stores the same reference, so nothing that reads Tag back and casts it is affected.

The same cleanup fits the availability checks elsewhere. Comparing `OperatorAgentAvailability` values through `(byte)` casts on both sides gives the same result as comparing the enum values directly, as long as both operands are of that enum type. The status-button handler unboxes `e.Item.Tag` to the enum first, so its comparisons can drop the `(byte)` casts too. There is no new behaviour to test. A quick check that nodes still carry the operator in Tag and that the status toggle still flips between Available and Offline is enough.